When a batch of transfers is processed, a transfer that needs no remark is taken off the task's remark list as soon as it is looked at, before the bank's result for it has been uploaded. The bank result then no longer finds its transfer, the batch can look finished too early, and remark completion, which fetches the next batch, runs after every single result. A transfer should stay pending until its result is uploaded. The batch should keep all its transfers' results, and should finish and move on to the next batch exactly once, when its last transfer is answered.

Today `SetRemark` reads `RemarkList[0]`. If that entry needs no remark, it calls `RemoveAt(0)` and then logs that the entry can be submitted directly. So the list shrinks when a transfer is handed to the bank, not when the bank answers. `UploadTransfer` later parses the bank result and walks `RemarkList` backwards looking for the matching transfer, so that it can attach `results` and upload by outcome message. By then the entry it wants has already been dropped. Inside the lock, the check `RemarkList.Count <= 0` decides whether the batch is finished. Because removal happened at submit time, that check is tied to how many transfers were submitted, not to how many were answered. After the lock, `CompleteRemark` runs unconditionally for every parsed result, so the next batch can be fetched while this one still has answers outstanding.

The root cause is that the list is emptied at the wrong point. `SetRemark` should only look at the head entry and log it as ready to submit, or report the page HTML as unmatched when it needs a remark. It should never remove anything. Removal belongs to the upload that answers the transfer.

I could keep removing in `SetRemark` and have `UploadTransfer` search some second collection. That adds state which has to be kept in sync. Letting the list mean "transfers still waiting for their result" is simpler, and the model's doc comment on `RemarkList` should say exactly that. In `UploadTransfer` I remember the matched entry from the backwards loop as `answered`. Inside the same lock that records `BankTradeResult` and checks the count, I remove it from the list. Doing the removal and the emptiness check under one lock means two results arriving together cannot both see an empty list, or both miss it. Only the upload that empties the list sets `transferData1` and `taskData`. Then, after the lock, `TaskCompleted`, the `result` callback and `CompleteRemark` all run inside that same non-null guard. Finishing the batch, notifying the caller and fetching the next batch then happen once per batch. The auto-show message box now comes before completion, and that order seems fine.

Once transfers leave the list, their results would be lost with them, so I append `answered.Result` to `RemarkData.Result` and create that list if it is null. The doc comment on `Result` should note that on a batch it holds the results of its answered transfers. I only append when `Remove` returns true, so a transfer already taken off cannot have its results added twice. If no entry matches, `answered` stays null and nothing is removed, which leaves the batch open rather than closing it wrongly. `answered.Result` is the `results` instance filled by the upload through ref, so it is probably never null, but I should confirm that before relying on `AddRange`. With repeated ids, the loop picks the last matching entry, and `Remove` takes out that same instance, assuming `TransferData` does not override equality. That is worth a quick look.

Callers that relied on `SetRemark` advancing through the list now need checking. If anything loops on it expecting the head to change, it would see the same head until the upload removes it. The `CompleteRemark` call sites in other files also need a look, to make sure nothing else expected it after every result.

A test should build a batch of two transfers that need no remark. Calling `SetRemark` should leave the list at two. Uploading the first result should leave one entry and must not call `TaskCompleted`, the callback or `CompleteRemark`. Uploading the second should empty the list, trigger all three exactly once, and leave both transfers' results in `RemarkData.Result`. An upload whose id matches nothing should change neither the list nor the batch.